The rename preview checks whether a new name is invalid in two separate places. The validation pass decides which names block the rename, and the owner-drawn row painter decides which rows turn red. Each keeps its own copy of the same rule: empty, invalid characters, leading or trailing whitespace, or a trailing dot. If someone edits one copy and not the other, the preview can show a name as fine while the rename refuses it, or the other way round. There should be one definition that both places use.

Right now the loop over `items` computes `junk` from an inline expression. It is true for an empty string, for `IndexOfAny(Path.GetInvalidFileNameChars())` finding a hit, for `Trim()` changing the string, and for `EndsWith(".")`. `DrawPreview` repeats those four tests on `now` inside `conflict`, next to the duplicate count and the on-disk clash check. The two copies match today, but nothing keeps them in step. The comment describing the rule sits only above the first copy.

I'll pull the four tests into one static predicate that takes the name and returns whether it is junk. Both `junk` and `conflict` will call it, and the comment moves onto the predicate as a doc comment that also says these names are drawn red. It is deliberately narrow. Duplicate detection stays separate because the two callers genuinely differ there. The loop flags only later copies via `seen`, while the painter counts every case-insensitive match including the row itself. The existence check against `dir` also stays inside `DrawPreview`. Folding either into the shared helper would change behaviour, and this change should only move code. The short-circuit order inside `conflict` does not change: `dups > 1` is still tested first, then the junk rule, then the disk check. A test should feed the edge cases through both paths, such as "", " a", "a ", "a.", and a name with a slash or other invalid character. It should confirm that a name flagged junk by validation is also painted as a conflict, and that a valid name is neither.